When a user starts giving feedback in settings, marks it as bad, then leaves it to report a problem, the problem report should go to the server as a ticket, not a feedback. A half-finished feedback should never change the kind of a later report.

The settings test already sends a bad feedback and checks that the last ticket has Kind "Feedback" with subject "Slow & #3". Then it sends a good feedback and opens the store. Nothing covers the path where ReportFeedbackCommand and SubmitBadFeedbackCommand run and the user then switches to ReportAProblemCommand. My guess is that the settings view model keeps its feedback mode or rating after that switch, so SendProblemCommand may tag the report as feedback. I still need to check the view model to confirm this. The sound fix is to reset that state when a problem report begins, rather than having the send path guess what the user meant.

The test should run exactly that sequence on the UI thread. It sets Subject to "Missing receipt" and Comments to "Lost", then waits until the last ticket carries that subject. Waiting on the subject rather than the Kind matters. The earlier feedback already left a ticket with Kind "Feedback", so a wait on Kind "Ticket" alone would not pass on the old ticket; it would only time out if the new report were tagged as feedback. Once the new ticket is found by its subject, the test checks that its Kind is "Ticket". The good-feedback and store step comes afterwards and should still work.